Every feature area in the shared protobuf schemas carries its own copy of the Gid message. There is one each in Users, Maps, TextTransact, Packages, Cloud and Events. Enums like DbChangeType are duplicated the same way. So a user's Gid from the Users messages cannot be passed straight into a field typed by another area's Gid without copying or converting it. We want one common Gid type, and one DbChangeType, in the Pb.CmnSys namespace, used by every message that references them. Callers would then share identifiers across areas with no glue code, and the types would stop drifting apart.

In this Users file the message holds three Gid-typed fields: UserGid (field 1), UserExternalGid (field 16) and ThirdPartyId (field 17, the semi-unique id from "Google"-style login services). All three are declared as global::Pb.CmnSys.Users.Gid. The type appears in the backing fields, the public properties, the MergeFrom paths that create an empty instance before merging, and the parse cases for tags 10, 130 and 138, which lazily create the instance before input.ReadMessage. Because the type is namespace-local, a UserGid is unrelated to the Gid in Maps, TextTransact, Packages, Cloud or Events, even if the wire shape is identical.

The root cause is in the schema. Each .proto declares or imports its own Gid under its own package, so the generator emits a separate C# class each time. The fix is to define Gid once in the common Pb.CmnSys package and have each area reference that one. Once that is done, every generated reference becomes global::Pb.CmnSys.Gid. I could hand-write implicit conversions between the per-area Gid classes, or add a shared interface through partial classes, but either one keeps the duplication and adds upkeep. Pointing all areas at a single message is simpler, and it matches how the generator already writes fully qualified global:: names.

Only the type identity changes in this file. The field numbers stay the same (UserGidFieldNumber = 1, UserExternalGidFieldNumber = 16, ThirdPartyIdFieldNumber = 17), and so do the tags. The merge semantics are also unchanged: create an empty target when missing, then MergeFrom, so repeated occurrences merge rather than replace. Whether the wire format stays compatible depends on the new common Gid having the same field layout as the old Users.Gid. I still need to confirm that in the .proto before relying on it. If the layouts differ, stored or in-flight data would decode wrongly.

Other places have to move together. The Maps MapObject, TextTransact (gid and text_source_gid), Packages InstallerInfo, Cloud server_gid, and the Events device_gid all switch to Pb.CmnSys.Gid. The Events ChangeType, along with its default value, now uses Pb.CmnSys.DbChangeType. Any hand-written code that names Pb.CmnSys.Users.Gid or the other area-local types will stop compiling, so I need to search the project for those names. The old per-area Gid definitions should probably go away, so that nothing can keep constructing them by accident. Reflection descriptors and file imports in the generated descriptor code probably need regenerating too.

One edge case is name lookup inside namespace Pb.CmnSys.Users. An unqualified Gid could still resolve to a leftover local type if one exists. The generated code uses global:: everywhere, but hand-written partials may not. Null handling does not change, because message-typed properties still accept null to mean the field is absent.

Tests should take a Gid built once and assign it to UserGid, UserExternalGid and ThirdPartyId. They should also assign the same instance to a field in another area, such as Cloud's ServerGid. The round-trip should serialize and parse each message and compare values. Another test should serialize a Users message, parse it as bytes into another area's message with a Gid at a matching tag, and check that the gid survives. Finally, a merge test should confirm that merging two messages with partially filled gids still combines their fields.